In the add/edit task dialog, saving a task can silently overwrite the folder the user chose. If someone picks a subfolder under the stage folder, through the project folder picker or the file dialog, saving rebuilds the path from the task name and throws the choice away. Renaming a task should still rename its folder when the folder is just the default one, meaning the stage folder or the folder made from the task's stored name. A folder the user picked on purpose, or any other path, should be kept as it is.

On save, the handler computes `parent` from `_stage.FolderPath` with the trailing backslash trimmed. It then calls `RefreshTaskFolder()` whenever `TaskFolderBox.Text` starts with that parent, ignoring case. The goal is that renaming a task renames its folder. The prefix test is too broad, though. Any path inside the stage folder matches, including a nested folder the user just chose in `ProjectFolderPickerDialog` or got from the file dialog's directory. So a deliberate choice is replaced by the path built from the name.

I want two things to decide this. The first is whether the user picked a folder in this dialog session. I'll track that with a bool field set in both picker branches, only when a non-empty path is actually assigned. The second is whether the current text is one of the generated defaults. That covers the bare stage folder, and in edit mode also `parent + "\" + _existing.Title` trimmed. Before comparing, I trim the box text and strip a trailing backslash, so small formatting differences don't matter. I compare both defaults with ordinal ignore-case equality rather than a prefix test. Any other path, including one typed by hand under the stage folder, is then kept. That is the intended narrowing. I could try to detect "generated" paths by structure, but comparing exactly against the two known defaults is simpler and easy to predict. `_existing!` is safe here because the `IsEditMode` check comes first.

Edge cases are a null or empty `_stage.FolderPath` and a null `_existing.Title`, which the `?? ""` guards handle. A test should pin down four things. In edit mode, renaming a task whose folder is stageFolder\OldTitle gives stageFolder\NewTitle. A folder picked under the stage folder survives save. A hand-typed other subfolder survives. A new task left at the stage folder still gets its name appended. I should also check that `RefreshTaskFolder` itself still builds the path from the current name.